The bytecode disassembler no longer matches the instruction set the compiler and VM use now. Its dispatch table and its profiling check still refer to older opcode names and operand layouts, so it no longer lines up with the current opcodes. Where a name still resolves, it may decode the wrong operand width. I want the disassembler to recognise every current opcode, print each with its correct operands and advance by the correct size. The check that reports whether a function contains profiling instructions should detect the current profiling opcodes. Debug listings and profiling detection depend on both.

The disassembler does two jobs here. One loop walks a function's chunk and returns true as soon as it meets any profiling opcode. A large switch maps each opcode to a formatter: simple, constant, slot, two-constant, byte, two-byte, jump, invoke, and the fused "super" forms with fixed total sizes. Today both still name opcodes such as MethodProfileEnter, FieldProfile, Void, Constant, GetIndex, ColonEnum, Break, and the InvokeCached and SuperNamed families. These reflect an older encoding. The instruction set now uses names like ProfileMethodEnter, Nothing, Const, IndexGetN, CallGeneric and the GetLocalConst families. The freeze path in the function object is also changing alongside this. FreezeRecursive will no longer run MidLevelOptimizer and PeepholeOptimizer before Chunk.Freeze, so the disassembler has to describe only what the compiler emits now.

The cause is plain drift. The enum moved on and this file did not. Renaming references one-for-one is not enough, because operand layouts differ too. I rebuild each arm by operand shape. Opcodes with no operands go to SimpleInstruction: the index get/set variants, Count, ArrayFill, Inherit, Implement, MakeRef, Deref, SetRef, Self, the event-context push/pop, Await, AsyncReturn and the operand-free profiling opcodes. Opcodes carrying one constant go to ConstantInstruction: Const, IsA, Cast, WidenIntegral, AssertType, the field and event declarations, AddHandler, RemoveHandler, and ProfileCallStart. Local, upvalue and field-slot accessors, along with Array, Dictionary and DupAt, use SlotInstruction. FieldTypeMeta, BindEventHandler and RegisterExtension take two constants. Call, CallExact, IndexGet, IndexSet, DupRange and CollapseBelowTop take a byte, and CallGeneric takes two bytes.

And and Or now carry a jump offset, so they belong with the forward jumps rather than the simple group. Loop remains the only backward jump. For the fused forms I keep the existing totalSize values and attach the new families to them. GetLocalConst uses 6 and its Less, Subtract and Power variants use 7. GetLocal0Const and GetLocal1Const use 4, and their Less, Subtract and Power forms use 5. The local-local Add, Subtract and Multiply forms use the default size, and the MultiplyAdd and MultiplySubtract forms use 8. The fixed-size GetLocalSetArray arm with size 7 has no current counterpart, so it goes.

The index-get-array fusions swap the digit's position in the name, so I rename both the dispatch arm and the slot-mapping switch inside GetGlobalGetLocalShortIndexGetArrayInstruction. If only one is renamed, the printed slot silently becomes -1. The for-loop helpers stay the same and only their opcodes are renamed: ForIntCheckUp and ForIntCheckDown, ForIntIncrementUp and ForIntDecrementDown, and the ForFixed check and advance pairs.

The profiling early-exit needs the full current set. That means ProfileMethodEnter, ProfileMethodExit, ProfileCallStart, ProfileCallEnd, ProfileAwaitSuspend, ProfileAwaitResume and ProfileExceptionHandler. ProfileCallStart is the odd one out because it carries a constant. In the decode switch it must sit in the constant group, not the simple one. Otherwise its operand would be read as the next opcode.

The main edge case is any opcode that falls through to UnknownInstruction. That probably advances by a single byte and desynchronises the rest of the listing. A test should iterate every OpCode value and assert that none reaches the unknown arm. A second test should emit a chunk containing each operand shape and check that the disassembler's offsets land exactly on instruction boundaries. A third should pin down that a chunk holding only ProfileCallStart, or only ProfileExceptionHandler, is reported as profiled.